On the NFe management form, the transporter code field no longer reacts to the user. Entering the field shows no hint text and no focus styling, and leaving it does not clear them. Letters and other non-digits are accepted, the search key does not open the transporter lookup, and typing a code does not validate it or fill in the transporter. The field should behave like the other lookup code fields on the form again.

Right now, frm_NFe_Gerenciamento has a full set of txt_Transportador handlers: GotFocus calls Procedures.ComFocus with the hint text, LostFocus calls SemFocus, KeyPress filters characters through Numeros, KeyDown calls btn_Transportador_Click when the key is Cd_Campo_Pesq, and Validating looks the code up. None of these methods has a Handles clause, so they are never connected to the control's events. They are probably never wired in the designer partial either, given how the field behaves. The code is correct. It simply never runs, which probably happened when the event wiring went missing in some earlier reshuffling of the form code. The same thing happens on frm_Outras_Notas, frm_Orcamentos and frm_Usuarios_Acessos, so I'm fixing those in the same pass.

I could subscribe with AddHandler in the constructor or Load, or re-add the hookups in the designer file. But Handles on each method keeps the wiring next to the code it runs, matches how the rest of this codebase is written, and the designer won't silently drop it. Each method's signature already fits its event, so adding Handles txt_Transportador.GotFocus, .LostFocus, .KeyPress, .KeyDown and .Validating is all that's needed. One caveat: if the designer file already subscribes any of these, adding Handles would fire the handler twice, so I still need to check it.

For testing, I'd cover a few behaviours. Focusing the field should show the hint. Typing a letter should be blocked. Pressing the search key should open the transporter search. Tabbing out with an unchanged value (equal to txt_DescCampo) should exit early, and tabbing out with a new code should trigger validation, each exactly once.